When a quest reward popup's layout has no XP label or no cancel button, showing the popup throws an exception and the coin reward is never displayed. Such popups should still open cleanly and show the soft-currency amount the quest awards.

QuestPopupControl assumes every layout has all its parts. When it places the soft-coin icon, it reads _rewardLabelXp.transform.parent to find IconXP. That throws if the XP label is null. The same happens in the button setup, which writes to _buttonCancel whenever ButtonCancelScriptToInvoke is set. I'll guard both places. The icon source simply becomes null, and the code below already handles a null iconSrc. The cancel wiring is skipped when there is no button.

While I'm in this code, the button count for the placement offset is based on whether _buttonOne and _buttonTwo are non-null. It should count the buttons the popup info actually labels, ButtonOneLabel and ButtonTwoLabel, so an unused button isn't counted.

A test should take the reward popup, null out both fields, and play the Flower Garden quest through to its reward. It should assert that the log has no exception and that Reward/Soft reads 50.